When a dispatch is sent from an activity that bans backups, the send check rejects it if the tree holds an unselected start-user or schedule root, even though the user never chose that root. Only the roots the user actually selected should be validated, so legitimate dispatches go through.

Inside VerifyData, the dispatch branch reads BanBackup from wfActivityInfoTable. When it is "0", the code loops over rootNodes, meaning every root built from the data. Any root tagged ScheduleSend "1" or StartUser "1" fails outright. So a tree that includes a start-user root such as 发起人 blocks the send even when only 建筑所 is selected. The fix is to iterate checked_activitys, the selected roots, instead of rootNodes. The rest of the loop body stays the same. Single-check or user-type roots that are not launch roots still need a checked user below them. I also update the comment above the loop to say that only selected roots are checked.

The test should build the dispatch form with BanBackup "0" and put both roots in rootNodes. It passes only 建筑所 as selected and asserts that VerifyData returns true and that no message box appears.